The mesh rating class still relies on its base class and on the gear set's factory to get its rating libraries. The goal is for it to stand on its own: build each rating library (ISO 2019/2006/1996, DIN, AGMA, plastic VDI 2736, VDI scuffing) directly, without overriding base members. Callers also need a single way to ask whether this mesh's ratings hold at all, meaning the set's design is valid for its recorded power flow and the mesh is loaded. Results, caching and the out-of-date handling for inputs must not change.

Right now every line-of-action library getter, including ISO2019RatingLib, the 2006 and 1996 ISO libraries, DINLineOfActionRatingLib, the AGMA library and both plastic VDI 2736 libraries, goes through QTGT.FKUT.CalculateRatingsLineOfActionObject(MFW, DDGT, QTGT.NFGT, inputsOutOfDate). It then picks one result with LT(), WT(), YT(), ST(), HG(), TG(), UG() or DG() and caches it under a fixed key. The VDI scuffing getter builds its object from the pinion side, SKGT, of the scuffing object for the current flank. FrictionCoefficient and SetOutOfDateStatusForInputProperties are overrides, and the latter also calls the base implementation after storing the flag and running IOO().

The dependency on the base class and on the FKUT factory is what I want to remove. The factory call is the same at every site, and it only wraps a construction from the same four arguments. So I will construct QVG directly from (QYU)MFW, DDGT, QTGT.NFGT and inputsOutOfDate and keep the same selector on each result. The cache keys stay as they are, and inputsOutOfDate is still read only when an entry is first built. The declared property types change to the types those selectors actually return: BYG, PBG, UWG, VYG, IYG, and SLG for the VDI scuffing result. The scuffing construction then needs SKGT cast to DBG. The names are terse and unclear, but they are what the constructors and selectors expect.

I could keep a thin helper on the gear set and call that instead. That would keep the coupling I am trying to remove, so direct construction is the simpler option. For the same reason FrictionCoefficient and SetOutOfDateStatusForInputProperties become plain public members. The base call goes, and the comment on the setter should say only that the flag is stored before IOO(). Whatever the base setter did, whether it marked shared inputs or cleared something else, has to be checked so that nothing silently stops happening. Any caller that reaches FrictionCoefficient through a base-typed reference also needs a look. The two default branches that throw for an unhandled rating method change from calling EG() on the method value to the static JMV.EG form that takes that value. They should still throw the same way.

The casts are the main edge case. (QYU)MFW and (DBG)SKGT throw at runtime if the instance is ever some other type. That is an InvalidCastException instead of a type error at compile time, so I need to confirm that MFW and SKGT are always those types wherever this class is used. The VDI scuffing branch keeps its condition and its else path, so only the constructed type changes.

For the validity question I will add one read-only property that combines QTGT.WDV with GQB. As I read them, these are the set's design validity for its recorded power flow and whether the mesh is loaded, and the doc comment will say that. It is a plain conjunction, so it is false whenever either side is false. It does not trigger any library construction.

Tests should check that each library getter returns the same values it did through the factory, for representative ISO, DIN, AGMA and plastic cases. They should check that a second read returns the cached instance. They should check that calling SetOutOfDateStatusForInputProperties and then discarding the cache makes the libraries rebuild with the new flag. Both unhandled-method default branches should still throw. The new validity property should be true only when the design is valid and the mesh is loaded, and false when the mesh carries no load.